When the server closes the connection partway through a response, the client spins forever in the read loop instead of failing. It should report an error promptly. Each new connection attempt should also refresh the recorded connection time.

Once the expected length iTotal is known, the response loop keeps calling stream.Read for the remaining iTotal - iCurr bytes until iCurr reaches iTotal. A Read that returns 0 means the peer has closed the stream. Nothing checks for that, so iCurr never advances and the loop never exits. The ReceiveTimeout does not help, because a closed stream returns immediately rather than blocking. I'll treat a zero-byte read as a fatal condition and throw a SocketException saying the connection closed before the full response arrived. Returning the partial text instead would hand callers a truncated response that looks complete, so throwing is better. I still need to confirm that a SocketException constructor taking a string exists for the type this file uses, and that callers already catch it on this path.

Separately, the connect routine closes any old socket and builds a new TcpClient, but it never updates dtConn. I'll set dtConn to DateTime.Now at the start of each connect attempt. Code elsewhere probably reads dtConn to judge connection age, which is worth checking. A test should use a server that sends a length header, sends fewer bytes than that length, and then closes. The test should check that the call throws instead of hanging. A second test should check that dtConn moves forward on reconnect.